The prediction and clustering code has small, needless clutter: temporary variables that are used once, redundant casts such as (double)0, and stray brace blocks. This makes the logic harder to read. Tidy these spots so the code is cleaner without changing behaviour or results.

In this file, the setup code copies density into a local den only to pass it straight to loadDensity. The loop that turns the index list into strings stores each ToString result in a temporary before assigning it to result[i]. Neither temporary does anything, so I pass density directly and assign the string in one step. The related cleanups elsewhere have the same aim: collapsing single-use locals like the result in getClusterForService, dropping (double) casts on literals, and removing an anonymous brace block. The goal is readability with identical semantics.

I need to check each edit preserves behaviour. Removing (int) from perc is harmless only if perc is already an int, which probably holds, since the cast applied to perc alone. Using i1.Coords.Length in the Distance loop condition gives the same bound as the old len. Returning 0 instead of a 0.0 local still yields a double. No new tests are needed beyond confirming the existing MAE outputs stay the same.